In CarDate, the bound of the key-building loop is held in a local named `num`, which says nothing about its role. A reader has to work out that it is the exclusive upper bound of the level suffixes 1 to 4. The loop should keep building exactly the same keys, but the bound should be named clearly.

Today the method sets a local `num` to 5 and loops `i` from 1 while `i < num`. For each `i` it builds keys from `resouceName + "_" + "{0}" + "{1}"`. So every list, including wheelData, motoData and rotateData, gets four entries, "<name>_wheel1" through "<name>_wheel4" and the same for the other tables. The existing comment already explains this. The only problem is the name `num`: it hides that 5 is an exclusive end rather than a count.

I'll rename it to `levelEnd` and keep the value 5 and the strict `<` comparison. That way the range stays 1..4 and the comment stays accurate. I could change it to a count of 4 with `<=`, but that touches the bound logic for no gain. This is a pure rename inside one method, so nothing else references it. A test only needs to confirm that each list still holds four keys with suffixes 1 to 4.